When an automated import file in a Nextcloud import folder has a row that cannot be read, for example an amount like "1,5x", the rows before it are already inserted when the import fails. The file then stays in the folder and would add those rows again on the next run. A file with a bad row should import nothing and stay where it is, so that it can be fixed and re-imported without duplicates.

Right now ImportFiles walks the lines of each file after the header and, for each one, splits it and calls importRow. That one callback both parses the fields (ParseDate, ParseDecimal, int.Parse) and inserts the row. So when the second data row of a file fails to parse, the first is already in the database. The exception stops the loop before MoveFile, so the file is not archived, but the partial insert stays. I want reading and inserting kept apart. ImportFiles becomes generic over a row type and takes two callbacks: readRow turns the split fields into a tuple, and insertRow writes it. All rows are read into a list before the first insert, so a parse failure throws with nothing written. A database transaction would also work, but it would cut across _automatedImportFunctions. Parsing first is simpler and covers this failure mode. Failures during the inserts themselves are still not covered.

Both ImportTransactions and ImportCustomValues move to the read/insert pair. The test adds a file u.csv next to the valid transaction file. It has a header, then one good row and one with the amount "1,5x". The test should check that only the March rent transaction is stored, so the good row from u.csv is not. It should also check that u.csv is still in its folder, which it does by asserting that deleting it succeeds.